The regular and Facebook sign-up methods each build a base64 string from the email and password (or Facebook id) under a comment calling it a "hash". Nothing uses that value. The same `str` variable is then reused to hold the salt, which makes the code hard to follow. Remove the leftover encoding and give the salt a clear name, with sign-up behaviour unchanged.

In both sign-up paths the method joins `data.Email` with the password or the `facebook` value, encodes the result with `Encoding.Default`, and converts it to base64 as `encodedString`. After that, `encodedString` is never read. The real work happens later: `BLL.Core.Password` computes `sid` and `Hash` from `config.getsalt()`. Because `str` was declared for the "hash" and then overwritten with the salt, a reader could easily assume the base64 string feeds into the sid. I'm deleting that block and declaring a local `salt` where the salt is fetched. In the regular path, `pass.getsid(data.Email, data.Password, salt)` receives the same value as before, so `sid` and `hash` come out identical.

The Facebook path is less tidy. `GetAuthSID(data.Email, facebook, data.Password)` takes no salt, so `salt` ends up assigned but unused. I'm keeping the `config.getsalt()` call rather than dropping it, because I haven't confirmed it has no side effects; that needs a look before anyone removes it. I also need to check whether `Convert` and `Encoding` are still used elsewhere in the file before touching any using directives. A test should sign up a normal user and a Facebook user and confirm that the status values, stored sid and stored hash match what the code produces today.